The tax-rate change screen in frm_Precios does not work. The tax list shows the wrong column instead of each tax's percentage, so users cannot see which rate they are picking. When a user replaces an old rate with a new one, the update fails on every database type because the statements that are built are not valid SQL. The row count and progress bar become meaningless, and no prices are updated. The list should show the real percentages. Changing a rate should update exactly the articles and tax rows that carry the old value, for Oracle/ODBC and for Access (ACE/Jet) alike.

When the form loads, it reads the available taxes and adds one row per record to gridImpuestos. The first cell comes from rs("Delegado") and the second from rs("impuesto_articulo"). The first cell is meant to be the tax percentage, and that lives in porcen_impuesto, the same column the update routine filters on. So the grid should read porcen_impuesto. With Delegado it shows an unrelated value, and the value the user picks does not match the one the update needs.

The real breakage is in the update routine. Every UPDATE joins the filter column straight to valorAnt with no comparison operator. In the generic branch the text becomes "WHERE porcen_impuesto " followed by the number, and the provider rejects that. In the ACE/Jet branch it is even worse: "WHERE [Iva]" has no trailing space, so the number runs directly into the bracketed name. The fix is to put " = " between the column and the value in every statement. That covers the first articulos_impuestos update, the Iva and Recargo updates, and the repeated articulos_impuestos update inside the Oracle/ODBC branch. I will keep the existing structure, the per-provider branches and the BarraCambio steps as they are. Rewriting these as parameterised commands would be broader than this fix and would mean changing how GrabacionBD is called. Here I only need the statements to be valid and to mean what they obviously intend.

Some things still need a look. valorAnt and valorNuevo are concatenated without quotes, so they have to come through as plain numbers. I should check how they are formatted, because a locale that uses a comma as the decimal separator would break the SQL or change its meaning. The filters should also keep using equality, so that rates that merely look close are not matched.

A test should pin down three things. First, the grid's first column lists the porcen_impuesto values. Second, changing one rate to another on both an Oracle/ODBC setup and an Access setup runs without error. Third, only the rows holding the old value are changed, contador reports that number, and rows with other rates are left alone.